On the Users form, the login name the administrator types is not what the form works with. The check for whether another user already has that login appears to compare against a different, empty value, so two users can end up with the same login. Saving may store a blank or wrong login name. The visible login box also does not behave like the other profile boxes: Escape does not restore its old text, and its text is not tidied when focus leaves it. The form should read, check and save the login name from the box the user actually types in.

The form declares its own field, cc30714d3d77098d643641fbcc831b032, as a WithEvents TextBox. Every place that deals with the login name goes through that field. Both duplicate-check routines build `uname` from it: one also takes the selected user's id from the combo, and the other counts matching rows. The routine that fills the user row sets `USER_LOGIN_NAME` from it. The GotFocus, KeyDown and Leave handlers list it in their Handles clauses. The box the user sees and types into is txtLoginName, which is probably declared with the other designer controls. My reading is that the stray field is either never placed on the form or is a second box that nobody edits, so its Text stays empty or stale.

That would explain the symptoms. `Trim` of an empty box gives an empty `uname`, so the duplicate queries look for a blank login and find no clash with the real one. The saved row gets the same blank value. The focus handlers are wired to the wrong control, so the visible box never records `OldValue`, `RestoreTextOnEscape` never runs for it, and `FormatText` is never applied on Leave.

I could copy txtLoginName.Text into the old field at some point, or keep both fields and sync them. That keeps two sources of truth and leaves the handlers attached to a control nobody uses. A cleaner fix is to delete the extra declaration from the form's region and point every reference at txtLoginName: both `uname` lines, the `USER_LOGIN_NAME` assignment, and all three Handles lists. Removing the field also means nothing can quietly read the dead box again later.

For the Handles clauses to compile, txtLoginName has to be declared WithEvents, and I need to confirm that in the designer part of the class. I also need to search the rest of the project for any remaining use of the old field name, such as code that clears the form, loads a selected user into the boxes, or sets tab order. Any of those would now fail to build, or would still be filling the wrong box if they set Text on something else.

Some behaviour changes deserve attention. `FormatText` will now run on the login name when focus leaves it, as it already does for the name, password and profile boxes. I need to check what it does to text, in case it alters casing or characters in a way a login should not undergo. The `"" &` prefix and `Trim` still guard against Nothing and surrounding spaces, so a login typed with trailing spaces matches an existing one. Whether the duplicate query compares case-insensitively depends on the database collation, and I am not changing that here.

A test should open the form on a fresh database and add a user with some login. It should then try to add a second user with the same login, with surrounding spaces, and expect the save to be refused. It should also confirm that the stored row holds exactly the trimmed login that was typed. Editing a user and keeping its own login should still be allowed, which exercises the check that uses the selected id. A smaller check can press Escape in the login box after changing it and expect the original text back.